The RTD view model updates its resource and session lookup maps from whatever thread reports a removal or session-ID change, but the bound collections and session view models are updated on the UI dispatcher. The maps can therefore be read and written from two threads at once. That can corrupt the maps or leave them out of step with what the view shows, with rows lingering or sessions lost under load. Each removal or session rename should update its map and the view as one step on a single thread.

Right now, when a resource goes away, the handler looks up `mapKey` in `resourceMap` and removes the entry on the calling thread. Only the `currentResources.Remove` call is sent to `viewDispatcher`. The session-ID change works the same way: `sessionMap.TryGetValue` and `Remove(oldSessionIdKey)` run on the caller, while setting `SessionModel` and adding `newSessionIdKey` happen inside the dispatched action. So the session map is touched on both threads, and the resource map on a different thread from its collection. The old comment even says so. A plain dictionary is not safe under that kind of mixed access, and a lookup on one thread can run between a remove and an add on the other.

I plan to move the whole operation, lookup and removal included, into the action passed to `viewDispatcher.Invoke` at `DispatcherPriority.DataBind`. Then the map and the collection change together on the dispatcher thread. Because `Invoke` is synchronous, callers still return only after the update is done. I'm not adding a lock. The collection has to change on the dispatcher anyway, and running everything on one thread avoids a second synchronisation scheme. I should still check that other code touching `resourceMap` and `sessionMap`, such as the add paths, probably also runs on the dispatcher; otherwise the fix is only partial.

There is one edge case. If `viewDispatcher` is null, the maps are no longer changed at all, whereas today the entry is still removed on the caller. I need to decide whether that matters in tests or headless use. A test should fire removals and session renames from a background thread while the dispatcher is busy, then check that the map and the collection agree. It should also cover renaming to a key that already exists, and removing an unknown key, which should do nothing.